When the example game is run from the console, the phone's sign-in always answers as the same built-in user. That makes it impossible to sign in as a different account when trying things with several players or fresh accounts. I want to choose that user through an environment variable, BUBBLE_USER, in the same way the data folder and the port are chosen, and keep the current default when the variable is not set.

At startup, Program sets Application.persistentDataPath from BUBBLE_DATA and points the login panel's PlayerPrefs at the local server, with the port taken from BUBBLE_PORT. The user that the phone's sign-in hands back is Phone.UserId, and nothing lets the console run change it. The header comment does not give that default, which I still need to check against Phone.

The simplest fit is to follow the pattern already in use. I read BUBBLE_USER and fall back to Phone.UserId itself, so the default stays in one place and is not copied into this file. This only works if Phone.UserId is a settable static and is read at sign-in time rather than captured earlier. I assign it before any scene loads, so that holds. An empty variable would become an empty user id, because `??` only catches null. That matches how BUBBLE_PORT is treated, so I leave it. The settings comment at the top also needs to list the new variable. A test should set BUBBLE_USER and check that sign-in reports that id, then unset it and check that the default still applies.